The scheduler's task list no longer builds against the updated shared libraries. Several enum members it uses for task link types, task error codes and task-run states have been renamed there, so every reference in the list view model now fails. I need the task list to compile again and behave exactly as before. Tasks should be grouped, hidden and offered the same "use this CAD" or "link to current model" actions as today. Unsupported tasks, failed last runs and invalid settings should still be flagged. Users shouldn't notice any change.

The view model walks the scheduler tasks and asks each task's export data for its link type against the current model. It skips the tasks that are unrelated. For the others it picks an action command and a button label through two switch expressions. Neither switch has a discard arm, so any value they don't list throws. They map "belongs to this model" to no action, "another Revit version" to the use-this-CAD button, and "not linked" to the link button. Then it collects error codes. An unsupported task returns early with one code. A last run counts as failed when its state is the done-with-error state or when it carries any error message. A missing project and invalid task settings each add the warning code. Finally, the collection-changed handler sets the HasDefaultTasks, HasOtherVersionTasks and HasUnLinkTasks flags from the link types.

What breaks this is outside the file. The link-type enum, the error-code enum and the proto run-state enum now use new member names. None becomes NotRelated, BelongsToThisModel becomes SameCadAndVersion, BelongsToAnotherRevitVersion becomes SameCadOtherVersion and IsNotLinkedToCAD becomes Unlinked. NotSupportedProperty becomes UnsupportedTask, HasErrorStatusOnLastRun becomes LastRunFailed, HasWarnings becomes InvalidTaskSettings, and TASK_RUN_STATE_DONE_WITH_ERROR becomes TASK_RUN_STATE_FAILED. The same update renamed ralveto.MessageLevel.eMuted to None elsewhere. So this is probably one coordinated rename across the shared types, and I only need to follow it.

I'll do a straight one-to-one substitution and keep the control flow as it is. I could add discard arms to the switches or fold the two switches into one, but that would change behaviour on values nobody expects, and here the aim is parity. The early continue on NotRelated still guards the switches, as before. The only other values that reach them are the three listed arms, assuming the renamed enum has no new members. That needs a look: if the library added a member, the switches would start throwing for it. I also add a using static for ralveto.Utils. Some helper the updated code relies on probably lives there now, so I should confirm it is actually used and not just noise.

The risky part is the mapping itself. The old names are about "this model" and "another Revit version", and the new ones are about "same CAD" and "version". I have to be sure SameCadAndVersion really is the old "belongs to this model" case and SameCadOtherVersion the old "other version" case. Swapping them would quietly hide or relabel tasks. The same goes for the run state. TASK_RUN_STATE_FAILED has to be the same proto value that used to mean done-with-error, not a broader or narrower state. The error-message check still backs it up either way. InvalidTaskSettings now covers both the missing-project case and the invalid-settings case, so it can appear twice in the list, just as the old warning code could. Whatever renders or dedups these codes should be checked against the new name.

Other files need the same treatment. The list control's MessageLevel default moves to None, and the details view model gains a FRAppStat alias. Anything else that names the old members — converters, XAML bindings, resource lookups keyed by enum names, and any code that serializes or deserializes these codes — needs a search. A rename that only shows up at runtime, through strings, won't fail the build.

Tests should pin down the exact mapping. For each of the three visible link types, check the action command and the button label, including the CadPublicId formatting in the use-this-CAD label, and check that NotRelated tasks never reach the list. A task with unsupported properties should return only UnsupportedTask. A run in the failed state, and a run in another state that has an error message, should both yield LastRunFailed. A missing project combined with invalid settings should yield InvalidTaskSettings twice. The three Has… flags should follow the link types in the collection.